Saving WPF images as icons breaks in several ways. A BitmapFrame built in code, not loaded from a file, throws at once. Sources with 16-bit pixels, or indexed ones without a palette, produce icons whose headers declare data that is never written. Short palettes also make the data smaller than declared, so readers misparse every later image. The file-based CreateIcon fails on indexed images, keeps the input file locked, and leaks bitmaps. I want every supported source to produce a well-formed icon whose sizes match its contents, with nothing left locked or leaked.

When CreateIcon gets a BitmapFrame, it walks frame.Decoder.Frames so that every frame of the decoder goes into the icon. A frame made in code with BitmapFrame.Create has no decoder, so that loop throws on a null reference. The fix is to fall back to a single-item list holding just that frame when Decoder is null. I'll also note this in the summary so callers know they get one image and not several.

The bigger issue is in Write. Each entry's size is computed from a bpp, and then WriteXorBitmap picks a writer for that bpp. Its own comment admits the two disagree. Indexed depths without a palette are written as 32-bit pixels but declared as indexed. Depths like 16 have no writer at all, so no XOR data is written even though the declared size counts it. I could add a 16-bit writer or patch each case separately, but the entry and the data must come from one decision. So I'll add a small mapping, ToWrittenBPP. It keeps 24, and it keeps 1, 4 or 8 when a palette exists. Everything else becomes 32. Both the entry loop and the image-writing loop will call it with the same palette, so the declared depth and the written data match. A 2-bit or 16-bit source will end up stored as 32-bit. The `bpp <= 8 && palette == null` branch in WriteXorBitmap then probably becomes unreachable, and I'll reword its comment to say that.

WriteColorMap has the same kind of mismatch. It writes palette.Colors.Count entries, while the entry size assumes 2^bpp. I'll pass bpp in and write exactly 1 << bpp entries, filling the rest with black. A palette longer than 2^bpp gets cut to that count, which again matches what the entry declares.

On the BitmapSource path, the palettes array was only filled from frame thumbnails. A plain indexed source therefore arrived with a null palette, and with the new mapping it would always fall to 32 bpp. I'll set palettes[i] from src.Palette before the thumbnail override, and the comment will say the thumbnail's format and palette override the source's own. The existing comment says pixels are always converted to 32bpp ARGB and that later palette lookups read from that copy. I'm not sure ToBitmap guarantees this for every source format, so I'll wrap the source in a FormatConvertedBitmap to Bgra32 first. The bitmaps built here are never disposed, so I'll dispose them after Write.

The file-based CreateIcon calls Image.FromFile and casts the result straight to Bitmap. The file stays locked until disposal, which never happens. An indexed PNG or GIF also makes SetPixel throw. I'll open the image in a using block and copy it into a new Bitmap, which should give an ARGB copy, and then dispose highResImg and the resized images once the stream is written.

Tests should cover several cases. A frame from BitmapFrame.Create over an in-memory bitmap should produce an icon with one image. A 16-bit source, such as Bgr565, should produce a file whose declared entry sizes add up to the stream length and that IconBitmapDecoder can read back. An 8-bit indexed source with a palette of fewer than 256 colors should keep 8 bpp and decode correctly. An indexed source with no palette should come out at 32 bpp. For the file overload, the input file should be deletable right after the call, and an indexed input should not throw.